The localization tests look up strings by bare numeric indices such as 0, 47, 51, 70 and 71. A reader cannot tell which message is meant, and the tests break silently if the string table is reordered. The tests should name the resources they check so their intent is readable and they survive changes to the table.

Right now StringsAreReadByTheirIndex and ADialogShowsTheTextOfTheLocalesLanguage call Strings.GetString with magic numbers. From the assertions I can tell what they stand for. Index 0 is the language name ("English", "Français"). Index 47 is a score message containing "(X)". Indices 70 and 71 are the yes/no labels. Index 51 is the quit text used by the Exit Button dialog. The generated _ILocalizedResource_Impl class probably already exposes named constants for these, namely LANGUAGE, IG_SCORE_MSG, LBL_YES, LBL_NO and IG_QUIT. I still need to confirm each constant carries the value the test used before. If one doesn't, the test would start checking a different string, so I'll compare them first.

I'm deliberately keeping GetString(72) as a raw number. That check is about an index past the end of the table returning "!string-not-found", so no named constant fits it. The assertions themselves, expected texts and dialog interaction stay as they are. Only the test file changes.